A scrambled parameters file made only of upper-case names and numbers is wrongly treated as plain text. Its ciphertext contains no character below space, so it goes undetected and the file is misread. Detection should recognise such files as encrypted while plain text is still reported as plain.

Today `LooksEncrypted` scans the content and returns true on the first character below space, other than CR, LF or tab. It relies on the key producing such low control characters, which happens when lower-case letters are enciphered. The key also turns CR into DEL at two of every three places. DEL sits above space, so the current test never counts it. A file with no lower-case letters therefore shows no hit and is judged plain. I could add a single check for DEL, but `char.IsControl` already covers both the low range and DEL. It reads closer to the intent, "any control character except CR, LF and tab". It also matches the C1 range, which plain record text probably never contains, so that widening seems harmless.

The test should run upper-case records with CRLF line ends, such as GEARDEFORM=100 and DEFORMMOTOR=-20, through `Transform` and assert that the result looks encrypted. It should also assert that the same plain text does not, so the wider check cannot start flagging ordinary files.